The compiler's token constants are still named in the old all-caps C style, for example TOKEN_OP_CODE_MATH and TOKEN_MOP_POP. This clashes with the .NET naming used everywhere else in BusinessObjects and makes the code harder to read and keep consistent. The math block's compile and upload paths should use the conventionally named tokens. The emitted and expected byte values must not change, so compiled output and uploads stay compatible.

The math block's Compile writes the math op code, then the operands, the operator token, a pop marker and the result operand into FlowChart.CompiledOutput. The upload path reads the op code back and asserts that it equals Cmplr.TOKEN_OP_CODE_MATH. Later it reads the pop byte and asserts that it equals Cmplr.TOKEN_MOP_POP. Cmplr is being moved to PascalCase names, so these references have to follow: the math op code becomes Cmplr.TokenMath and the pop marker becomes Cmplr.TokenMopPop. The same kind of cleanup is happening in other files, such as HSC_MODE.DISABLED becoming DeviceConfig.HSCModes.Disabled. I'm keeping the change a pure rename rather than also reworking EmitOperand or the lookup tables. Mixing behaviour changes into a naming pass would make the byte stream harder to check.

The thing to watch is that the renamed constants keep exactly the same byte values. Compile and upload have to agree with each other, and with images already stored on devices. I should update the message text in the Debug.Assert for the pop byte too, or it would name a constant that no longer exists. MathOpToToken, TokenToDiType and EmitOperand keep their names. Every other use of the old constants across the project still needs a search before this builds. A test should compile a math block, feed the output to the upload routine, and check that the round trip succeeds. It should also check that the first byte and the pop byte equal the new constants.